The admin pages call `.ToString()` on values that are already strings: trimmed form inputs, hash results, exception messages and query-string values. This is noise that makes the code harder to read and suggests a conversion is happening when none is. I want these redundant calls gone across the admin code. Behaviour must stay exactly the same, including the stored password hashes and the generated update statements.

In this profile-editing page, the old and new passwords are taken from `textPwdYs.Value.Trim()` and `textPwdNew.Value.Trim()`. The code then calls `.ToString()` on those before handing them to `FormsAuthentication.HashPasswordForStoringInConfigFile` with "MD5" and upper-casing the result. The update statement also calls `.ToString()` on `str_admin_nice` and `str_admin_pwdnew`, both already strings. `String.ToString()` returns the same instance, so each call does nothing. I'll drop them here and in the sibling admin pages, which share the same pattern on password hashing, date checks, `ex.Message`, `Request.QueryString[...]` and textbox `.Text`.

Dropping the calls doesn't change null handling. Any null `Value` would already throw at `Trim()` before `.ToString()` ran. `str_admin_nice` and `str_admin_pwdnew` are assigned from `Trim()` or the hash call, so they are non-null strings. For `Request.QueryString[...]`, removing `.ToString()` means a null no longer throws at that point. Those call sites already check for null first, and `int.TryParse` accepts null anyway. I'll leave `myCookie.Value.ToString()` inside the `HtmlDecode`/`Convert.ToInt32` expression alone for now. Converting a non-string value through `.ToString()` is a real conversion, not a redundant one.

A test should pin the behaviour down. The same input password should produce the identical upper-case MD5 string as before. The built update statement, including the quote-doubling on the nickname, should also match the previous output character for character.